The time-entry fields built on VCLibDateBox (partogram time-in and time-out, measuring, visit, service, note and similar boxes) all show "HH:mm", yet each form sets a different input format on them. Some use day-month-year, some short or long, some a default. Entering a time therefore behaves differently from form to form. These boxes should all accept input the same way, so staff get one consistent behaviour.

In the partogram form, TimeInBox and TimeOutBox both use DateTimeFormat "HH:mm" with EditTextInShortDateFromat on. Their InputDateFormat, though, is InputFormat.DDMMYYYY. Across the other client forms the same kind of "HH:mm" box carries a scattered set of values: Short, Long, ddmmyyyy, ddMMyyyy, ShortDate, Short_Date, Short_Dot_Date, YMD, ddmm, Normal, Standard and Default. Exactly what each of these does inside the VCLibDateBox parsing still needs a look. The spread itself is the likely reason input handling differs between screens. Those values probably say more about whoever last touched the designer than about what the field needs.

I want every one of these boxes set to a single value, InputFormat.Date. I am not picking one of the existing variants and keeping it, because several of them look like the same idea spelled differently. Only InputDateFormat changes; location, size, font and display format stay as they are. Other forms with such boxes need the same edit. The member names vary by form, such as TimeDateBox, TimeVCLibDateBox and TimeVcLibDateBox, so a search on InputDateFormat is more reliable than a search on names. A test should check that typing a time into TimeInBox and TimeOutBox gives the same parsed value as in the other forms.